The data transfer worker for database deployment is cluttered with explicit casts that add nothing: arguments are cast to object before null checks, and a null transaction is cast to SqlTransaction. Clean this up so it reads naturally, without changing behaviour.

TransferDataWorker guards table and targetDatabase with Assert.ArgumentNotNull, casting each to object first. It also builds a SqlBulkCopy with the connection, UseInternalTransaction and a null transaction that is cast to SqlTransaction. These casts look like noise. Assert.ArgumentNotNull probably takes an object parameter, so Table and Database convert to it implicitly. For SqlBulkCopy, the only three-argument constructor that takes a SqlConnection and SqlBulkCopyOptions has SqlTransaction as its third parameter, so a bare null should resolve to the same overload. I still need to confirm that no other Assert.ArgumentNotNull overload with a string second parameter would be chosen once the cast is gone.

I am dropping the casts rather than adding named locals or comments, because the intent is already clear from the argument names. The connection handling, DestinationTableName, BulkCopyTimeout and the rest of the copy logic stay as they are. A test that bulk-copies a small table should still pass, and passing a null table should still raise the argument exception with the same parameter name. The build needs to compile with no ambiguity errors.